The score is not weighted step by step. Each weighting step recomputes it from lives and word length, so only the last step counts and earlier weights for language and time are thrown away. Every step should build on the running score, and the tests should expect the compounded values.

Right now both weighting blocks assign Punteggio = nVite * Parola.Length * factor. The second block overwrites whatever the first produced, and whatever came before it. In effect only the final ×2 or ×8 survives. I'll have each block multiply the running Punteggio instead. Then Italian with tempo ≥ 20 gives ×4, and anything else gives ×16. After that, Italian with tempo ≤ 20 gives ×2, and anything else gives ×8. The boundary matters: tempo exactly 20 in ITA satisfies both conditions, so it gets ×4×2. Tempo 21 in ITA gets ×4×8. The English case in the test also compounds an extra ×10, which probably comes from an earlier language step that the overwrite used to wipe out. The code comment's example changes too: 4 lives and 7 letters at tempo 20 now give 224.

The tests for "GATTO" with 4 lives should pin these three products exactly. While I'm here I'll fix the record check. It parses the first line before closing the reader, so a non-numeric line throws and leaves the file open. I'll read the line, close, then parse.